Command 234, the player's pet explorer info, is read as an empty body today, so the client cannot tell which explorers are running or how long each slot has left. It should read the ids in use and the seconds remaining per slot, and let callers get them.

Right now SyncPetMissionUserInfoPacket's toRPacket is empty. The body of command 234 is skipped and its bytes after the head are left unread, so nothing about running explorers reaches the client. Other packets in this group, such as the pet mission list (233) and the award (238), are getting real readers at the same time, and this one has to match them for the explorer screen to work.

The body is two short-prefixed arrays. The first holds short ids and the second holds int seconds. I read each count with ReadShort and size the array from it. The two lengths are read separately rather than assumed equal, so a mismatch does not shift the read. A count of zero simply gives an empty array. I expose the arrays through GetIds and GetTimes. The arrays stay null until toRPacket runs, and callers probably need checking for that. A test should feed counts plus values and confirm both arrays come back in order, including the empty case.